When a save on the remittance accumulation screen fails, the controller still reports that the save finished correctly, so anything that checks that outcome can carry on as if the data were stored. Every failed save, whether or not it shows a message, should report failure.

In the background-work completion handler, I cast e.Result to INTERNO_ValorDevuelto_Modelo and check TodoCorrecto. When it is false, I show Mensaje if it is not blank, and in that case I move focus to Objeto on g_frm_P_RemesaAcumulado when one is given. Nothing on this failure branch touches g_bol_GrabarDatos_TerminoCorrectamente, and the comment there even says it is not cleared. So if the flag was true beforehand, from its starting value or an earlier successful save, it stays true after a failure. I still need to look at where it is set true and who reads it.

I will set the flag to false at the very top of the failure branch, before the message check. Clearing it only inside the message branch would miss failures that have an empty Mensaje, which show nothing but are still failures. I will also update the comment so it matches the new behaviour. A test should cover a failure with an empty message and a failure with a message, with and without Objeto, and check that the flag ends up false in each case.